When a MAGLUMI message carries several result records under one order whose sample ID has a dash suffix (such as LAB1-2), only the first result keeps the suffix. Every result of that order should be stored with the same lab number and the same suffix.

In the MAGLUMI parser, `Assay` holds the sample ID from the order. Inside the result handling, if the ID contains '-', the code puts the part after the dash into `strTemp`. It then overwrites `Assay` with the part before the dash. For the first R record this gives the right `LabNo` and suffix. For a second R record in the same order, `Assay` has already been cut down to "LAB1", so the split finds no dash and `strTemp` is not set from it again. Later results probably lose or misreport the suffix. The fix is to stop mutating `Assay` and take the prefix only where `objMac.LabNo` is assigned. Every R record then sees the full ID.

The existing test has only one result, so it never hit this. I am extending it with a second R record (FT4) in the same order. The expected stored rows now carry the suffix, "LAB1|TSH|2.46|2" and "LAB1|FT4|1.1|2". That pins down both the lab number and the suffix for every result. It also checks that the TSH reading of 2.456 is still rounded to 2.46.